While the medieval boss is idle, it keeps stacking up wait timers, so it flips back to moving erratically instead of pausing once for about a second. One of its actions also ends a frame later instead of when its animation clip finishes, cutting the animation short. Idle should pause once per entry, and the action should last its full clip.

IdleState runs as long as the boss stays in the idle state, probably every frame from the state machine's update, and each call starts a fresh WaitSomeSeconds coroutine. Each copy waits one second and then sets stateAtual to Move when endPhase is false. The result is many overlapping timers that keep firing over the following second, even after the boss has moved on. I will add a waiting flag. IdleState only starts the coroutine when the flag is clear and sets it when it does. The non-endPhase branch clears it after the one-second wait, just before switching to Move. I still need to check the endPhase branch: if it never clears the flag, a later return to idle will never start a wait.

The other problem is in a later coroutine. It yields only WaitForEndOfFrame before the endPhase check. So whatever follows runs almost at once, before the animation that clipTime probably measures has played. Waiting WaitForSeconds(clipTime) keeps the boss in that action for the clip's length. A test should check two things. First, staying idle for many frames gives exactly one switch to Move after about a second. Second, the action coroutine does not continue until clipTime has passed.